The reply parsers carry throwaway locals that only hold a value for one line, such as an index copied from ESBHeaderLength and a result copied straight into a property. This clutters the code. The cleanup should make them easier to read without changing behaviour.

In the version-1 branch of this parser, I copy ESBHeaderLength into a local named index. It is used exactly once, to slice packetIn before wrapping the slice in a MemoryStream. Later I store the output of ToolOp.Data.AdditionalFromArray in a local named result and assign it to ToolOp.PacketToolOp().Additional on the next line. Neither local adds meaning. I am inlining both, and I am making the same kind of edit in the sibling parsers and the scheduler's timer period locals. Renaming them would only keep the clutter.

Inlining keeps the exception behaviour as it is, but it changes the order of evaluation: ToolOp.PacketToolOp() is now evaluated before AdditionalFromArray rather than after it. AdditionalFromArray still runs before the assignment, so an unknown instruction still throws into the outer catch and the method returns false. It still returns an empty string for instructions whose replies carry no data. The slice bounds do not change. The existing tests on reply parsing should keep passing as they are; no new test is needed beyond that.